The color-picker handlers on the profile page each copy the view model into a throwaway local variable before setting one color property. The copy adds nothing: it is the same reference, and it makes four small handlers noisier than they need to be. Please tidy these handlers so they set the selected dealer, player, winning-text and font colors directly. Keep behaviour exactly as it is, including the error logging and when each picker closes.

Each of LoadColorSlide1 through LoadColorSlide4 declares a local of type ProfilePageViewModel, sets it to vm, and then assigns the dynamic command parameter to one property on that local. Since ProfilePageViewModel is a reference type, the local and vm point to the same object, so the indirection only costs a line. Assigning through vm directly keeps the semantics. The conversion of the dynamic value to the property type is still checked at run time and still throws inside the try. A null vm still throws at the assignment and still lands in the catch that logs through ModCommon.TraceLog. In the first three handlers, hiding ColorPickerSlide1–3 stays after the assignment, so a failed assignment still leaves the picker open. I leave the existing comments alone because they still describe the code accurately.

Removing the local changes nothing else. Each handler reads vm exactly once, so the point at which vm is read does not move. The cleanup touches only the bodies of these four handlers. It changes no signatures or names, so other code is probably unaffected, though a quick search for similar patterns elsewhere is worth doing. A test should confirm three things: a valid color sets the matching property and hides the picker, a wrong-typed parameter is logged and leaves the picker visible, and a null vm is logged instead of crashing.